When the opening neighbourhood size in the algorithm settings is greater than zero, the caller's marker-detection image does not receive the opened binary image, so marker detection runs on stale or empty data. The opened result should reach the caller, matching what already happens when opening is skipped.

Right now, when OpeningNeighborhoodSizeXY is positive, I pass MarkerDetection to ImagingHelpers.Opening as an out argument. MarkerDetection is probably the caller's image handed into this method as an ordinary parameter. If so, the out argument only rebinds the local reference to a new image, and the caller's image is never written. The else branch behaves differently: it calls MarkerDetection.Create(binaryImage), which fills the caller's own image. So only the opening path is broken.

To fix it, I open into a local temporary image, then call MarkerDetection.Create from that temporary, the same way the else branch copies the binary image, and then dispose the temporary so it does not leak. Passing the caller's image by ref would mean changing the signature and every call site, so I am not doing that.

Two things still need a look. First, whether any caller relied on the reference being swapped. Second, whether the Dispose call should sit in a finally block in case Create throws.

A test should check two cases. With a positive neighbourhood size, the caller's image must hold the opened result, for example with isolated specks removed. With a size of zero or less, it must still equal the binary image.